In the Bikes Shop, picking a vehicle from the Cars submenu does nothing, so cars like the Dune cannot be bought at all. Meanwhile, picking anything from the Bikes submenu also runs the car purchase logic. Each submenu should handle only its own vehicles: a vehicle is bought once, the price comes off the player's money, and a player without enough money is refused.

Right now the purchase handler meant for the Cars menu is attached to `bikes.OnItemSelect`, not `bikes1.OnItemSelect`. The comment above the second handler even notes that two handlers sit on the same menu and both run for every selection. So `bikes1`, the Cars menu, has no handler and its items are dead. Every bike selection also runs the car logic, which compares the item against car names and reads car bought flags from the settings for no reason. The fix is to attach the first handler to `bikes1` and reword the misleading comment. I don't want to merge both handlers into one on `bikes`, because each menu should own its own vehicle list. Nothing else in the handlers' bodies has to change.

The tests need to hold both sides of the behaviour. For bikes: starting with 20000, buying the Hexer leaves 5000, spawns it, and writes `HexerBought = 1` to the ini. Selecting the Hexer again gives the "free of charge" line. Selecting the Avarus with too little money gives the "not enough money" line, nothing new is created, and the money stays at 5000. For cars: starting with 100000, buying the Dune leaves 88000 and writes `duneBought = 1`. Selecting it again creates nothing and costs nothing. With only 5000, choosing the Lost Slamvan is refused. That refusal text still says "bike", which is worth a later look.